In the grid keyboard-navigation helpers, the local variable that holds the next or previous row position is named `nextVisibleRowHande`. That name is misspelled, and it calls the value a row handle when it is really a visible index. In the Up-arrow helper it is also called "next" when it means "previous". The names should say what the values are, so the handle-versus-index distinction is clear to anyone reading or maintaining this navigation code. Behaviour must not change.

Both `FocusNextEditableCell` and `FocusPreviousEditableCell` take the focused row handle, convert it with `GetRowVisibleIndexByHandle`, and add or subtract one. They compare the result against `VisibleRowCount` or zero, then turn it back into a handle with `GetRowHandleByVisibleIndex`. The intermediate value is therefore a visible index, not a handle. Calling it `nextVisibleRowHande` invites someone to assign it straight to `FocusedRowHandle` or compare it with handles. Grids usually treat those as separate numbering schemes, so that would be a real bug waiting to happen. The same name in the previous-row method is also backwards.

I am renaming the variable to `nextVisibleIndex` in the forward method and `previousVisibleIndex` in the backward one, and changing nothing else. The bounds stay as they are: an early return when the index equals `VisibleRowCount`, and an early return when it is below zero. The conversion back to a handle and the `ShowEditor` call also stay. The existing comments about the key still being consumed at the edges remain accurate. Everything happens inside these two methods, so there are no callers to update. Existing tests, if any cover Down at the last row and Up at the first row, should pass unchanged, since this is purely a naming fix.